The gas injection system's display text treats a port number as unset only when it is int.MinValue. A null port number is not caught, so the text can show an empty number. Null and int.MinValue should both count as unset, here and in the related collection texts.

Today the converter for a single GisQuantified prints "GasInjectionSystem: " plus the number and an optional " : name" whenever PortNumber != int.MinValue. If PortNumber is null, which is probably possible now, that test passes. The string then gets an empty number and never reaches the branch that shows the name alone or plain "GasInjectionSystem". The same int.MinValue test sits in the collection's display text and in its PortName/PortNumber summary, so those need the same fix.

I'd rather not add "!= null &&" at each call site. I will route all of them through ShouldSerializeHelpers.ShouldSerialize. It probably already encodes the same unset sentinel rule that decides serialization, so display and serialization stay aligned; that is worth checking. I'll update the comments to say that null or int.MinValue means unset. Tests should cover three cases. A number of 2 with name "Pt" gives "GasInjectionSystem: 2 : Pt". A null number and an int.MinValue number must both fall through to the no-number branch, which shows the name alone, or "GasInjectionSystem" when the name is empty too.